The PDF exporter and the JPG exporter both keep a DPI field whose name is misspelled as "qualitiyDpi". Both also store the rendered bitmap in a local variable called "rbtm", which says nothing about what it holds. These names make the render code harder to read and to search. Both exporters should use a correctly spelled DPI field and a descriptive name for the render-target bitmap, applied the same way in both places. This is a readability cleanup only. The exported images, their size, resolution and encoding, must stay exactly as they are.

Each exporter's constructor casts the ImageQuality value to an int and stores it in the private readonly double qualitiyDpi. From that value it derives zoomInFactor by dividing by OriginalDpi, and the PDF exporter also derives zoomOutFactor as the inverse. The render method scales the width and height by zoomInFactor and creates a RenderTargetBitmap at that DPI in both directions. It fills the bitmap with a VisualBrush through a DrawingVisual. The PDF exporter then PNG-encodes the bitmap into a MemoryStream. The JPG exporter instead pushes the bitmap through the clipboard and reads it back as a GDI+ image. All of this is correct. The only problems are the typo and the opaque abbreviation "rbtm".

I rename qualitiyDpi to qualityDpi in both classes. The field is private, so every use should be inside each class: the assignment, the zoom factor calculations and the RenderTargetBitmap constructor arguments. I still need to search the project for any reflection or string reference, and only those would break. I rename rbtm to renderTargetBitmap at every use: the Rect size, the Render call, the BitmapFrame.Create call in the PDF path, and the Clipboard.SetImage call in the JPG path. I could add a separate alias or a property, but that would only add clutter, so a plain rename is enough.

In the JPG exporter I also return Clipboard.GetImage() directly instead of assigning it to a temporary first, since the temporary adds nothing. Edge cases do not change, because no arithmetic or ordering moves. The clipboard round-trip still replaces the user's clipboard contents and still needs an STA thread. No new tests are needed for the rename itself. Existing export tests, if any, should show that a given ImageQuality still produces the same pixel dimensions and DPI from both exporters.